Quiz and class-structure results reach no analytics today, because QuizEvent and ClassStructureEvent are empty. Both should report their stats, with one metric per scoring category for class structures. They should respect the remote analytics switch, so progress can be studied without tracking anyone who has it turned off.

Right now QuizEvent and ClassStructureEvent have empty bodies, so a finished quiz or class-structure attempt leaves no trace. The class already seems to have CreateEventData, BufferEvent, SendTelemetry, the event name constants and RemoteSettings.AnalyticsEnabled. I'll use them the way I expect the other events do: return early when analytics is off, build the properties and metrics, buffer under QuizAnalyticsEvent or ClassStructureAnalyticsEvent, then flush.

For class structures I also add AttemptId to the properties. I want every scoring category as its own metric. I'll reflect over typeof(ProblemScore).GetProperties() rather than hard-coding names, so a new category shows up without touching this method. The cast to int assumes every ProblemScore property is an int, which I need to confirm. A null Score would throw. Tests should check that nothing is buffered when analytics is disabled, and that each ProblemScore property and the AttemptId come through.